The desktop client's relation-handling code is hard to read. Relation calls pass bare numeric type ids such as 34, 53 or 61, cast to concrete tool classes before calling, cast arguments that need no cast, and use garbled variable names. The calls should say what they mean, so maintainers can follow them and stop guessing at magic numbers. Behaviour must not change.

In UpdateExistingTemplateAsync a Rel_ActivityTemplate_Attribute is built with idP set to the template id. It is passed to Tools.AE.GetRelMatchesAsync to fetch existing links, and later its idP and rtA feed CreateRelAsync for each new attribute row, with the row as the 1-based sequence. The local is called templatetemplatetrib, which reads like a typo and hides that it is the template-to-attribute relation. I'm renaming it to templateAttribRel at its declaration and at all three uses. That is purely cosmetic: the same object, idP and rtA still reach the same calls.

This belongs to a wider readability sweep in the same spirit. Elsewhere, literal rel-type numbers become named RelTypes members and literal object types become ObjTypes members. Needless (DomainTools) casts on Tools.AE and (Rel) casts on CreateRelAsync arguments go away, and GetMapToUtil3Id is renamed. Those edits keep behaviour only if the enum values match the old numbers, and compile only if the interface exposes the overloads. So the build plus existing tests are the check, and any callers of the renamed method probably still need updating. A test could assert that saving a template still creates relations with the expected idP, rtA and sequence.